The voicepack editor's code-behind is hard to read because several local names say something other than what they hold. The index of the alphabetically first voice is called "longest", a flag set when the code falls back to the first list item is called "no voices", and a voice identifier and a dialog use throwaway names like `i` and `ove`. There are also casts and parentheses that add nothing. I want these names to describe what the code actually does, and the noise removed, so the next person doesn't misread the logic. Behaviour must not change.

In the constructor, the loop over `MainForm.GvpHandler.VoiceCollection` keeps an index in `longestVoice`. The comparison is `voiceName.CompareTo(...) < 0`, so it tracks the alphabetically first voice. Nothing about length is involved, and the comment above it says so. That index is later matched against each `ListViewItem.Tag` to select the top item. I'm renaming it to `firstVoiceIndex` because it is an index into the handler's collection, not a list position. The existing comment makes the same point, since the list view re-sorts. The `-1` sentinel and both checks against it stay exactly as they are.

The loop bound casts the collection to `CollectionBase` just to read `Count`. I want to drop that cast. Before I do, I need to confirm that the voice collection type exposes a public `Count` that resolves to the same value. It probably derives from `CollectionBase`, in which case nothing changes. If `Count` were hidden or implemented explicitly, the build would tell me. I'll check the type's definition rather than assume.

In the enabling and refresh code, `noVoices` is set to true only in the branch that takes `listViewVoices.Items[0]` and selects it. The comment there says selecting it loads its voice into the sound and phrase panel. The flag really means "nothing was selected, so we picked one and let the selection event do the loading". The later `if(!noVoices)` skips the direct `SoundAndPhraseControl.SetData` call so the panel isn't loaded twice. Calling it `noVoices` suggests an empty list, which is the opposite of what happens, because there must be an item zero to select. `noVoiceSelected` matches the real condition. The default of false and the skip logic stay the same.

Three smaller cleanups sit alongside the renames. In the identifier text handler, the doubled parentheses around `MainTreeView.SelectedNode` inside the `ModificationTreeNode` cast are redundant, so I'll remove one pair without touching the cast itself. In the code that copies sound segments between voices, the `GvbIdentifier` local is called `i`, which reads like a loop counter. It is indexed by variation and then by voice, so `identifier` is clearer. I need to check that no other local or field named `identifier` is in scope in that method, or the rename would shadow or fail. In `buttonValidation_Click`, `ove` becomes `ignoreErrorsForm`. The property transfers in and out, the `ShowDialog` check against `DialogResult.OK`, the immediate `Validator.Validate` call, `UpdateValidateDisplay`, `SetDirty(false)` and the final `Dispose` all stay as they are.

I'm keeping the change to renames and cosmetic edits, not restructuring. For example, I could replace the `-1` sentinel loop with a sort, or wrap the dialog in a `using` block. Either would be a reasonable improvement, but it would mix behaviour-adjacent edits into a readability pass and make the change harder to review. Since no other file changes, every renamed symbol must be a local. They all are, so there is nothing to update elsewhere.

To verify, the build is the main check, mostly for the `Count` cast and the `identifier` scope. Beyond that, a test or a manual pass should confirm four things. When the form opens, the alphabetically first voice is still the selected item, even when the collection order differs from the sorted order. Refreshing with nothing selected still selects the first item and loads its panel once. Copying segments between voices still reads the right wave data. Dismissing the ignore-errors dialog with OK still stores the new ignore list and revalidates.